The tower placement check that snaps a dragged tower to nearby free places has misspelled local variable names. One name for a squared distance and one name for a count of found square indexes are typoed, and they are hard to read and search for. Please fix the spelling of these locals so the method reads cleanly. Tower placement and snapping must behave exactly as before.

IsTowerCanBePlacedHere loops over freeTowerPlaces. For each one it computes the squared distance from newPosition to the place's cachedTransform.position and stores it in a local called squreDistance. It compares that value against SQUARE_SNAPPING_DISTANCE and records it in nearestPlacesDistances. Further down, inside the square-combining loop, the result of TryToCompleteSquare goes into foundTTempSqareIndexes, which is then checked against 2. Both names are misspellings, with a dropped letter and a doubled "T". They make the code harder to scan and to grep next to the correctly spelled tempSquareIndexes and SQUARE_POINTS_COUNT.

I'm renaming them to squareDistance and foundTempSquareIndexes. Both are method-local, so nothing outside this method can refer to them, and no other files need touching. I'm keeping the renames minimal and not restructuring the logic. The comparisons, the early break when foundPlacesCount reaches NEAREST_PLACES_COUNT - 1, and the > 2 check all stay exactly as they are. Any behavioural change would be out of scope for a spelling fix. The main risk is missing an occurrence, which would fail to compile, so a clean build is the real check. An existing placement or snapping test, if there is one, should still pass unchanged.